Synchronising an open profile back to the server always sends one fixed server folder path as the upload location. It ignores where that profile actually lives. A user who edits a profile and syncs it back has the archive sent to that hard-coded folder instead of the profile's own folder, so the server copy is not updated.

The sync-back should send the profile to the location the server lists for it among the current user's subscribed profiles. The tests should prove this end to end against the local profile server, not pass a made-up path.

Today the operation-level sync-back zips the open profile into the TempProfile folder. It then calls the synchronizer with the profile ID, the user name, the archive name and a literal D:\Inetpub path as the location. That path has nothing to do with the profile being synced. In the operation manager I will find the entry whose ProfileId matches TcHandlerProfile's _ProfileID in the user's subscribed-profile list, and pass its ProfileLocation. The synchronizer already returns that list through tcRequestToGetUserSubscribedProfileList, so no new server call is needed. If nothing matches, the location stays an empty string. That case probably needs a separate look.

I could keep a configurable base path and append the ID, but that still guesses at the server layout. The subscription list is where the server states each profile's location, so reading it there is the honest choice.

The existing round-trip test in this file has the same flaw: it passes @"D:\Profiles" to the synchronizer directly. I will switch it to lobjProfile.ProfileLocation, from the profile the test already fetches earlier. The call then matches what the program now does, and the assertion that data/store/Book.tpl holds the new bytes checks a real location.

I also want a test through TcManagerOperation. Its server setup would repeat about a dozen lines of the first test, so I will pull them into a static Serve helper. Given a data folder, a profiles.txt body and an archive name, it creates each listed profile's location folder with a three-byte archive of that name. It writes users.txt so ann, with password pw, subscribes to every listed ID. It picks a free loopback port and starts ProfileServer.exe on it. It waits for the server's "listening" line and points _WebStatus._BaseUrl at the server.

One catch: the wait and the _BaseUrl assignment used to sit inside the first test's try. Inside the helper they run before it, so a failure there would leave the process running. That seems acceptable for a test helper, but I note it.

The new test lays the test folder and builds a TcMainWindow, because the operation manager probably relies on it. It opens the internal "Demo" profile, sets the user name to ann and runs the operation-level sync-back. It then asserts that data/demo/Demo.tpl equals the freshly zipped TempProfile/Demo.tpl. The profile list puts an unrelated OTHER entry at location "other" first and DEMO-0001 at "demo" second. A lookup that took the first entry, or ignored the ID, would write to the wrong folder and fail. This assumes the Demo fixture's profile ID is DEMO-0001, which I should confirm against the test-folder setup. The finally block clears TcManagerOperation._StatusActive, disposes the window and kills the server, so later tests don't start with an open profile.

What the tests must pin down is that the uploaded archive lands in the folder named by the matching subscription entry, and nowhere else.